The host program plays a scene and the SDK, but it never exercises the analytics wrapper. The TalkingData calls now forward to the native side when running on the iPhone player. The demo should show a player's analytics events (init, register, login, role creation, order, payment, level) being reported as an iPhone player would report them.

The Program's Main currently runs RunScene and then RunSdk. Nothing in it touches ZSTalkingData, whose methods up to now had empty bodies. Those methods now call the imported native functions, but only when Application.platform is RuntimePlatform.IPhonePlayer. Elsewhere they still do nothing. A demo that calls them under the default platform would therefore show nothing. So I add a RunTalkingData step that first sets Application.platform to IPhonePlayer. It then walks through a plausible session with consistent identifiers: init with an app id and channel, register and login the same account, create a role, place an order, pay for that same order id, and set a level.

I don't restore the platform afterwards, because this is the last step in Main. If more steps get added later, that choice needs a look. The Program's doc comment also needs updating to mention the analytics reporting. The exact arguments forwarded, including the JSON built for onPlaceOrder, should be pinned by tests rather than by this demo. Those tests should also check that nothing reaches the native side off iPhone.